The picture combo box dialog control does not build. Several plain Windows Forms type names it uses (combo box, text box, button, panel, picture box, control) and the shared `Tools` helper now clash with same-named types from other namespaces. The container resize hook it wires up also has no handler behind it. I want the control to compile again and behave as before: the hidden list opened by the drop-down button should stay as wide as the control when it is resized. The HTML it writes for web dialogs should be unchanged. ColorBox has the same problem and needs the same fix.

Right now PictureComboBox builds a desktop UI from an InternalPictureComboBox, which derives from a combo box, plus a text box, a button docked right inside the text box, a picture box and two panels. It refers to all of these by short names such as ComboBox, TextBox, Button, Panel, PictureBox and Control. This file sits in the DialogControls namespace, which probably has dialog-control classes with some of those same names. It also imports Autodesk.Map.IM.Data.Tools and, until now, Autodesk.Map.IM.Data.SqlSheet.Runtime.Design. The short names therefore no longer resolve to the Windows Forms types, and calls like Tools.ToHtml and Tools.StrSplit no longer point clearly at the Forms helper class. On top of that, the constructor subscribes Container_SizeChanged to the container's SizeChanged and Dispose unsubscribes it, but no such method exists in the class. That alone stops the build.

The smallest fix that keeps meaning clear is to write out the full System.Windows.Forms type wherever the control means a WinForms type. That covers the base class of InternalPictureComboBox, the backing fields and properties, the locals in the event-swapping setters, the constructor's new calls, the casts of base.Container and DesignTimeControl, and the design-time button. I'll drop the SqlSheet design-time import, which as far as I can tell this file doesn't need. Helper calls become Forms.Tools. A using alias would be shorter, but the sibling files (ColorBox, ConnectionControl, the query text box control) are getting the same full names. Matching them keeps the codebase consistent and avoids hiding which type is meant. I'll leave the ResourceManager(typeof(ComboBox)) line alone, because it probably refers to the dialog control's own type on purpose.

For the missing handler, I'll add a private Container_SizeChanged that sets mPictureComboBox.Width to base.Container.Width. The real combo box is hidden under the text box, and the drop-down button opens its list. Matching its width to the container makes the list as wide as the whole control after a resize. ColorBox gets the identical handler for mColorBox, so the two controls behave alike. Vertical placement stays where it is: the other code sets Top so the combo box sits on the container's bottom edge, and I'm not touching that.

On edge cases, Dispose already checks that base.Container isn't null before unsubscribing, and that stays. The handler only runs while subscribed, which happens in the desktop branch of the constructor where the container exists. ItemWidth keeps controlling the width of the list items separately from the control's width. The HTML output paths only change how the helper is qualified. The strings they append, the caption geometry and the handling of a "code - name" value split at the dash are all untouched.

Beyond this file, ColorBox, ConnectionControl and the query text box control need the same qualification. The query control also seems to need its font and colour helpers and a Forms.Tools.ToSQLValue call in place of an extension method. I should search the rest of the project for other Container_SizeChanged subscriptions without a handler, and for other bare Tools or WinForms short names that now resolve ambiguously.

A test should build the desktop control, resize its container, and assert that the inner combo box's width equals the container's width afterwards. It should check that disposing detaches the handler, so a later resize doesn't touch a disposed combo box. It should also compare the web HTML for a caption and a selected value against the current output, to confirm the Forms.Tools calls escape text exactly as before.